The mapping profiles under RalvaNix.Infrastructure.Kentico no longer compile reliably. Fully qualified domain type names such as RalvaNix.Domain.BakerySolutions.Pages.HeroCarouselItem resolve to the wrong namespace. These references need to bind to the domain types again so the Kentico page ↔ domain mappings build and work.

The HeroCarouselItemMappingProfile sits in namespace RalvaNix.Infrastructure.Kentico.BakerySolutions.Repositories.Pages. It writes RalvaNix.Domain.BakerySolutions.Pages.HeroCarouselItem in both CreateMap calls, once for the Kentico-to-domain direction and once for the reverse. The C# compiler resolves the leading identifier RalvaNix by walking outward through the enclosing namespaces. There is also a namespace RalvaNix.Infrastructure.Kentico.RalvaNix, so lookup probably stops at that nested RalvaNix. It then fails to find Domain under it. The same issue probably affects ConceptMappingProfile, the Donufesto profile and other files.

The fix is to prefix these references with global:: so they always bind from the root. I could instead shorten them to Domain.BakerySolutions.Pages.HeroCarouselItem, as the new BigTilesItem and HeaderLink profiles do. That form depends on nothing named Domain appearing closer in scope, so global:: is the more robust choice and the smaller edit. The mapping bodies, MapBaseFields and MapTreeNodeBaseFields, stay as they are.

I still need to check other profiles in these namespaces for the same pattern. A test should confirm that the project builds. It should also run AutoMapper configuration validation for HeroCarouselItem in both directions.